The comment above the calibrator group calculation is hard to follow. Its aside about the base's GetPositionsAsGroup contains an unclear qualifier, so a reader cannot tell why that method is avoided. It should say plainly that the base method would return a multi-dilution layout's rows. No behaviour should change.

In the else branch, numGroups comes from GetNumGroupsOfType for the calibrator type and plate. Then, for each group from 1 to numGroups, the code calls LayoutDetails.GetPositionIdsOfGroup with LayoutListPlatePositionsForReport, calibratorType, the group number, layoutWidth and plateNumWithStandardOn. The comment is meant to explain why the code does not call the base's GetPositionsAsGroup. Its current wording adds a qualifier, "of another version", and "gives" reads as if it describes some separate method. That obscures the point: the base call would hand back the rows of a multi-dilution layout, not the wells of each calibrator group.

I'll rephrase the aside as a conditional, "would give", and drop the unclear qualifier. The code path and its result stay exactly as they are. No new test is needed for a wording fix.